The main window no longer builds. Its class is split across more than one file, and many of its fields are now declared in both places. The API client, the tunnel, the colours, the recovery policy, the timer, the device and site lists, the navigation list, the access font and the network fingerprint are all affected. The compiler rejects the repeated members, so there is no app to run or test. Each of these fields should be declared once. The fields should keep their current starting values. The explanatory comments, such as the note on why the timer's handlers may touch controls, should not be lost.

The form-state part of MainWindow declares fields that the other part also declares: api, tunnel, bg, muted, lime, recovery, connectionControls, timer, deviceAccount, deviceRows, accessFont, navigation, physicalFingerprint, allSites and enabledSites. Here most are readonly and have no initialiser. In the layout part, where they are visible, they carry initialisers such as new RecoveryPolicy(), new Timer { Interval = 5000 } and new Font("Segoe UI Semibold", 17). api, tunnel, bg and muted are probably declared there the same way, a little higher up; I still need to confirm that. The reverse case exists too: networkDirty is declared in both parts, once here as volatile with its explanatory comment and once there as a plain bool set to true.

I keep each field where its initialiser lives, so the starting value sits next to the declaration. For the fields above, that means dropping the bare readonly copies here. I move the timer's UI-thread comment onto the surviving declaration so the note stays with it. networkDirty goes the other way. The volatile qualifier and its comment matter more than the initialiser, so the plain copy in the layout part goes and the volatile one here stays. I considered keeping readonly on the survivors, but the declarations with initialisers don't carry it, and I'd rather not change two things at once.

Two edge cases need a look. Dropping readonly means I should check that nothing now reassigns those fields by accident. Dropping the plain copy also means the default value of networkDirty becomes false unless something sets it to true before the first health check. I need to confirm that a first check still runs after startup. The real test is that the project compiles with no duplicate-member errors. After that, the existing Tests runner should still print zero failures, and a startup run should show the timer ticking and the recovery policy in place.